When one protocol message carries two file fields, reading both of them loses data. Each received file is saved under a name built from the current time plus the configured extension. Inside a single frame that time does not change, so the second file overwrites the first on disk, and both returned names point to the same contents. Every file field read from a message needs to land in its own file under the save path, so callers get back names that each hold that field's data. The network echo test should check this for two file fields.

Both overloads of ReadFileHelp, the plain one and the Lua-facing one that takes the state pointer, build the file name as file_ plus the value of Time.time * 1000 * 1000 cast to long, then the g_cur_savefile_format extension. They join that name onto g_cur_savefile_path. Time.time is a per-frame value in Unity, so two reads in the same frame produce the same name. That happens with ReadFMT('FF'), or with two file reads in one OnNetRecv. The second write replaces the first, and the caller gets two identical names.

I'm keeping the timestamp so the names stay roughly ordered and recognisable, and adding a static counter, g_savefile_count, which I pre-increment into every name. That gives the format file_{time}_{count}.{ext}. A GUID or a check-if-exists loop would also avoid the collision, but the counter is the smallest change and costs nothing on this hot read path. It only has to be unique within a process, though the timestamp does not separate runs, since Time.time restarts from zero each run. Both overloads have to change together, because the Lua path goes through the IntPtr overload and the C# path goes through the other. The counter is static and not locked. These reads probably run on the main thread through the receive callback, so that should be fine, but it's worth a look.

For the test, the echo message gets a WriteFMT('FF') carrying two files written beforehand into Application.persistentDataPath with the contents "first" and "second". On receive, Lua calls SetFileSavePath('echo_recv') and reads 'FF' into a global files table. The C# side then reads back files[1] and files[2] under persistentDataPath/echo_recv and asserts they hold "first" and "second" in that order. That pins down both the distinct names and that each name matches its own field's content.